The firmware version parsing reads a combined date-and-time word into a local called rawTime, although it holds both halves. The misleading name makes the MCU and DSP timestamp decoding harder to follow. It should be named for what it actually contains, with behaviour unchanged.

Today the code reads a 16-bit word into rawDate, then reads a second word, shifts it left by 16 and adds rawDate. The comment explains that the first word is the low half and the second the high half. The combined 32-bit result goes into a variable named rawTime and is passed to TitanHardware.ReadRawDate. The same variable is reused for the DSP timestamp after the MCU one. The name suggests only the time part, yet the value carries both. That is confusing next to ReadRawDate, which itself seems to split the value into its halves. I am renaming it rawDateTime in both places. rawDate keeps its name because it really is just the first word.

This is a pure rename. The arithmetic, the read order, the try and catch of ArgumentOutOfRangeException, and the assignments to mcuFirmwareDateTime and dspFirmwareDateTime all stay as they are. Similar naming cleanups are happening in the neighbouring files, so this fits in with them. Nothing else references the local. A test only needs to confirm that parsing a known pair of words still produces the same dates as before.